Writing a file fails or lands in the wrong place when the folder is given without a trailing separator, because the folder and file name are glued together directly. A name that starts with a separator is also a problem. Reading a missing local file through the web reader returns text that names the file, not a clear "nothing". A forward-slash path such as "/x/y.txt" loses its file name. I want writes to land inside the folder in all these cases, a missing file to read as null, and file names found for Unix-style paths, with tests that hold this.

Right now `FWStreamer.WriteFileToPath` and `Streamer.WriteFileToPath` both write to `path + fileName`. So "out3" plus "u.txt" becomes a sibling file named "out3u.txt", not a file inside "out3". The old Streamer comment even warned that path must end with a separator. I am switching both to `Path.Combine`. `Path.Combine` returns the second part unchanged when it is rooted, so a name like "/v.txt" would escape the folder. For that reason `FWStreamer` also trims leading '/' and '\\' from the name first. The test should write "u.txt" and "/v.txt" through `FWStreamer`, and "s.srt" through `Streamer`, all into an "out3" folder with no trailing separator. It should then check that the folder holds exactly those three names, sorted, so a stray file outside the folder or a doubled name would show up. The existing "out2/" case stays as it is and confirms that a trailing separator still works.

Two other behaviours the tests currently lock in look wrong to me. `FWUtil.ReadWebCtnt` on a file URI that does not exist returns something containing "enc.txt2", which is probably an error text carrying the path. A caller cannot tell that apart from real content. I want it to return null, and the assertion moves to `Assert.Null`. The reader itself needs a look so that it returns null on failure, not the message.

`FWFile("/x/y.txt")` currently yields a FileName of null while Format "txt" and FolderPath "\x\" come out fine. The name is probably being split on backslashes only. The test should now expect "y.txt", with the other two fields unchanged. The Windows case and the bare "name" case must keep their current results, so the FWFile parsing change has to handle both separators without disturbing them.